The desktop receipt printer no longer builds because it compares the card entry method against `CreditCardEntryMethodType.ManualEntry`, and that enum member is named `Manual` now. Related renames elsewhere (the transaction type constant, the inventory category reference) break the build too. The receipt output must stay the same. A card entered by hand still needs the masked "EXP" line. At $25 or more, with no PIN verification, it still needs the "signature captured" wording.

In the credit card section of the receipt builder, the code checks `CreditCardEntryMethodType.ManualEntry` in two places. The first prints a masked `EXP: ****` line when the card was typed in manually. The second is in the verification branch: if the method is `SignatureCaptured`, or if `Total >= 25` and the entry method is manual, it prints `SignatureCaptured`. If neither holds, it prints `NoSignatureRequired`. The enum member is now `Manual`, so both references fail to compile. The fix is to point both at `Manual`. I could add an alias, or map values somewhere in between. Neither is worth doing for a plain rename, and an alias would leave two names for one meaning.

The expressions themselves stay as they are. That includes the `&&`/`||` precedence in the signature condition and the `>= 25` boundary. The `ToDisplayName()` call on the entry method probably depends on attributes on the renamed member, so I should check that the entry label on the receipt hasn't changed. The printer interfaces now expose more item and order properties to this helper, so those implementations need to be checked when compiling too. A test should print a manual-entry receipt and assert the masked EXP line appears. It should also confirm the signature line at a total of exactly 25 and the no-signature line just below it.